The Windows client no longer builds against the shared globals and business library. It still uses message type names that those libraries no longer define, along with an old name for the write permission. It also imports namespaces the client should not depend on. Uploads, settings, sharing, rename, password change and sync all go through these names, so none of them can be built or run. The client needs to compile cleanly against the current shared definitions. What it sends to the server must stay exactly as it is today.

Right now the client handler switches on MessageType in two places. One dispatches an incoming request to a handler such as HandleUpload, HandleSaveSharing or HandleRenameFile. The other picks the wire command to send, such as cmdUPLOAD, cmdUPLOADALL, cmdSAVESETTINGS, cmdSAVESHARING or cmdRENAMEFILE. Both switches use the names Upload, UploadAll, Save_Settings, Save_Sharing and RenameSharedFile. The ACL code uses Permission.Edit to decide whether to deny FileSystemRights.Write on a shared folder or file, and GetPermissionValue uses it too. The main form calls StartCommunication with ClientFolderChanges, BatchSyncronization, ChangePassword and SyncFolder. The shared definitions now use different names, probably UploadFile, UploadAllAndReset, SaveSettings, SaveSharing, RenameFile, ChangePwd, Sync and Permission.Write, so every one of these references fails to resolve.

I could add aliases to the shared enum so the old names keep working. That would leave two names for each value and hide which one the server side means. I'd rather rename the client to match the shared definitions directly. The rename only touches identifiers. The cmd strings each case sends stay the same, so the protocol is unaffected. The same goes for the using directives. The client does not need BelreRen, Private.Cloud.DAL or Private.Cloud.Cryptography here, and probably should not reference the data layer at all. The main form's password hashing goes through Cryptography.CryptographyHelper, so dropping the Private.Cloud.Cryptography import there is fine, but I still need to confirm that nothing in this file depends on those three namespaces.

The mapping in the main form needs care, because it is not one-to-one by name. ClientFolderChanges becomes UploadFile, the incremental upload of changed files. BatchSyncronization becomes UploadAllAndReset. That matters because the handler has a branch for the upload-all command: it clears serverFolderStructure and sets ClientInfo.IsDownloadDone to true, so that an upload without a prior download works. The batch path has to land on UploadAllAndReset, or that reset silently stops happening. ChangePassword becomes ChangePwd and SyncFolder becomes Sync. I need to check that these two still reach the expected cmd strings in the send switch.

For permissions, GetPermissionValue reads character 0 for read and character 2 for write, and everything from index 4 onward for delete. An empty string means allowed. I keep those offsets exactly as they are and only rename the enum member, because the stored sharing data is written in that layout. The new sharing dialog offers Read, Write and Delete checkboxes, so Write is consistent with what the user sees.

Other places probably need the same renames, likely elsewhere in the client and possibly in the server-side handler that shares these enums. I'll search the solution for each old identifier rather than rely on the compiler in just this project. Both case labels that route to HandleUpload should remain. Only the reset branch should distinguish the all-at-once upload.

Tests should pin down several things. Each renamed MessageType should still produce the same cmd prefix as before, with the data length in brackets. The upload-all-and-reset command should still empty the server folder structure and mark the download as done, and the single-file upload should not. GetPermissionValue should still read position 0 for read, position 2 for write and the tail from index 4 for delete, and should return true for empty data. The write permission should still control the deny rule on FileSystemRights.Write for both directories and files.